The 16-bit area map cell can't be used yet: its constructor throws a not-implemented exception. So measure maps can't be created, loaded from scenario XML or cloned. It needs to hold one 16-bit value per tile, report changes, and copy itself.

Today the 16-bit cell has only a constructor, and it throws. The base cell is getting abstract Get and Set and an internal Copy used by CloneMap and CopyInto. So this class has to supply real storage, or it won't compile. The measure map builds every cell as this type, and LoadFromXML creates one for each cell element.

I'll back the cell with a flat ushort array of CELL_SIZE × CELL_SIZE, indexed x + y * CELL_SIZE. That is the same row-major order SaveToXml and LoadFromXML use. Set marks isChanged only when the new value differs from the stored one, so writing the same value leaves the cell clean. Values are cast to ushort, so anything outside 0 to 65535 wraps; measures hold only four bits, so that is fine. Copy creates a fresh cell with the same cx and cy, copies the array, and leaves isChanged false.

Tests should cover three things. Get returns what Set stored. A change only sets the flag when the value differs. A copy is independent of the original.